The clock-drawing code spells out π with hand-written literals such as 6.28318530 and (float)Math.PI / 2, and wraps them in casts. That is hard to read and out of step with the cleanup happening across the game. The angle math should read clearly, with the clock hand still making one full turn per time loop and drawing exactly as it does now.

The clock draw routine works out the hand angle as (float)(6.28318530 * Global.gametime / (double)Global.MAX_GAMETIME). It computes in double and casts to float at the end. DrawHand offsets the hand's base by angle + (float)Math.PI / 2. Both are magic numbers with casts around them. Other files are already moving to MathHelper.TwoPi and MathHelper.PiOver2, so I'll use those here too.

Switching to MathHelper.TwoPi * Global.gametime / Global.MAX_GAMETIME changes the arithmetic from double to float. The division stays floating-point because the left side is already a float. It would only turn into integer division if the order changed, so I keep the constant first. The results can differ by a rounding error, but not by a visible amount on screen. PiOver2 equals the old (float)Math.PI / 2 as a float. To check it, the hand should point straight up at gametime 0, sit a quarter turn on at MAX_GAMETIME / 4, and be back at a full turn at MAX_GAMETIME.